When the Vocalist's encore triggers twice within about a second, the skill can lose its cooldown for good: after the second encore it stays at zero instead of going back to its normal value. The cooldown should always return to its normal value after an encore, however quickly encores follow each other.

Activate copies Cooldown into a local before checking IsEncore. The encore path zeroes the cooldown for that activation and starts GoBackToDefaultCooldown, which waits one second and then writes the copied value back. If Activate runs again inside that second, Cooldown still holds the encore's zero. That zero is copied and handed to the second coroutine. The first coroutine restores the real value, but the second one then overwrites it with zero, and it stays that way. I could try to stop the older coroutine, but the real fault is that the value being saved is wrong.

So I keep the saved cooldown in a field, and a flag marks that a restore is pending. While the flag is set, Activate reuses the stored value instead of re-reading Cooldown. The coroutine sets the flag before it waits and clears it after restoring.

With overlapping coroutines, the first one clears the flag while the second is still pending. By then Cooldown already holds the real value again, so the next read is correct. The catch is that the later encore's zero window ends early, and that probably needs a look.

A test should trigger two encores less than a second apart, forcing IsEncore true, and check that Cooldown ends at its original value.